Payroll tax lines and pay statuses don't match what the app actually saves. Saved pays are stored as Active, so reports and the reconciliation that look for Printed or Closed pays come up empty. Lookups by the friendly tax names (income tax withheld, Medicare and Social Security for employee and employer) point at codes no saved line uses. The deduction ordering for FIET/FITWT also moves whenever the priority list changes. These names should resolve to the codes the data really carries.

In the big tax-item enum, IncomeTaxWithheld, MedicareEmployee, MedicareEmployer, SocialSecurityEmployee and SocialSecurityEmployer each have their own number in the 1211–1311 range. The canonical members that hold real codes are Tax_Withholding, Medicare_Employee (7), Medicare_Company, Fica_Employee and Fica_Company, so a filter using the friendly names probably matches nothing. I'll make them aliases of those members rather than renumbering the canonical ones, because stored rows already use the canonical codes. In the same way, PayrollStatus gives Printed and Closed the values 2 and 3. But a saved pay is stored as Active = 1, so I'll set both to 1 and add a comment saying why. The other choice is to add separate status transitions, which would mean changing the save path and migrating existing pays. DedOrder is built from DedPriority members, so its values shift whenever that enum is edited. I'll pin Fiet to 1 and Fitwt to 2. I still need to check that those are the values the current DedPriority members resolve to and that any stored ordering expects.

Duplicate enum values have side effects I have to look for. ToString and Enum.GetName on 1 or 7 become ambiguous, so any display or persistence done by name needs a look. Any Select Case that lists PA, Printed, Closed and Active, or both alias and canonical tax names, now has branches that can never run. Tests should check that Printed, Closed and Active compare equal to a saved pay's status, that each alias equals its canonical member, and that Fiet and Fitwt stay 1 and 2.